Every list-loading call to TSuperBase.GetListStart passes two trailing nulls, as in GetListStart(sqlText, null, null). The noise clutters dozens of data-access methods and hides what each call means. Calls that have nothing to supply for those arguments should pass only the SQL text, with behaviour unchanged.

In this file, and in many others across Garrora.Data plus TOutlookSynchroniser, each loader calls TSuperBase.GetListStart with the SQL text and then two literal nulls. After that, in this file, it checks dbc.dataReader for null and returns the empty list early. The nulls carry no information at these call sites. Where GetListStart is reached unqualified from inside a TSuperBase subclass, the same pattern appears. I want every such call reduced to GetListStart(sqlText). The alternative is to keep the explicit nulls and only add comments, but that leaves the clutter in place.

This only compiles, and only keeps behaviour, if GetListStart can be called with the SQL alone and treats that exactly like the old call with two nulls. I probably need to give the two parameters null defaults, or add an overload that forwards nulls. I still have to check its definition, and any overload-resolution ambiguity, before touching the callers. All call sites should change together. A test should confirm that a one-argument call returns the same rows as the old three-argument call, and still yields an empty list when no reader opens.